The end-of-visit reporting code still compares the receipt type against the old NFC and Bluetooth names of RenritoObjectType. It must follow the enum's current member names so the server request keeps getting the right NFC tag or Bluetooth tag id when a visit ends.

Right now the end-activity branch fills the request from EndActivityReceiptType. A lock receipt sets LockId, RenritoObjectType.Nfc sets NFCTag, a QR receipt sets QRCode, and RenritoObjectType.Bluetooth sets BluetoothTag. The enum now spells these members NFC and BluetoothTag. The start-activity branch is moving to QRCode and BluetoothTag in the same way, and the Bluetooth discovery and client-list code also speaks of Bluetooth tags. So I rename the two comparisons here rather than add aliases to the enum. Aliases would keep two names for one receipt kind alive. The assignments to request.NFCTag and request.BluetoothTag stay as they are. The QR comparison in this branch is not among my edits, so I still need to check that it already uses QRCode.

SQLitePerformedClientActivity stores StartActivityReceiptType and EndActivityReceiptType as RenritoObjectType columns. If the underlying values changed along with the names, rows saved earlier could be read back as the wrong kind, so I need to check that. A test should build a performed activity for each receipt type, at both start and end. It should then assert that exactly the matching request field gets the device id.